The relationship builder names its line-conflict outcomes differently from the other place that resolves operating-line conflicts. The same two situations get different names depending on which code path reports them: a shared line chosen while an endpoint sits on several lines, and no shared line so each endpoint's first line is used. Its feature-stamping call also uses its own argument name. The builder should use the same conflict names and stamping option as the rest of the code, so results are consistent and the build stays together.

Today `Resolve` returns `ConflictKind.ResolvedByPriority` when the endpoints share a line and either one has more than one line. The shared pick is the line with the lowest `linePriority` value, and ties keep `pesLines` order because `OrderBy` is stable. With no shared line it returns `pesLines[0]` and `esLines[0]`, and reports `ConflictKind.TiedAmbiguous` if either list has more than one entry. The analysis helper does the same tie-break but reports `Multiple` and `Unshared`. The enum is probably being reduced to one pair of names for these cases, `BestSharedLine` and `TopOfEachAmbiguous`. I rename the two return values and the summary comment to match. The logic does not change: `None` still comes back whenever both endpoints have a single line. The stamping call after the analysis passes `isFullAnalysis: true`. Other callers pass `forceParsedBump` or `projectScoped` to the same `StampFeatures`, and they are moving to one `alsoEditTimestamp` flag. This caller wants the edit timestamp bumped as well, so it passes `true`. The BO callers pass `false`.

I am renaming rather than adding the old names as aliases, because two names for one outcome would bring the inconsistency back. Anything that switches on `ConflictKind`, or stores it, still needs a look, for example serialized values or UI mappings. A test should cover four cases: a shared line with several memberships gives `BestSharedLine` with the lowest-priority line picked; equal priorities keep `pesLines` order; no shared line with several memberships gives `TopOfEachAmbiguous`; and single-line endpoints give `None`.